The RFA step's type-match setting doesn't hold together. The enum declared next to RfaStep lists nominal-value and size-style members that don't describe how a fitting type is chosen. Meanwhile, the JSON loaders expect an "auto" mode and an explicit-type mode. I want one coherent setting: "auto" in type_match picks automatically, and anything else, including omitting it, means the configured type is used as given.

Today this file declares RfaTypeMatch with NominalValue, SmallerSize, LargerSize and DiameterInNumber, and RfaStep.TypeMatch defaults to NominalValue. The command and service loaders read type_match case-insensitively. They map "auto" to RfaTypeMatch.Auto and everything else to RfaTypeMatch.Exact, and neither name is a member of this enum. The enum's comments also mix up concerns: they talk about reading size parameters such as NominalDiameter or Main/Branch, which ParamSmallerSize and its siblings already cover. The result is two competing ideas of what "type match" means. I could add Auto and Exact to this enum, but that would leave the size-flavoured members in place as dead options.

So I will delete this declaration and rely on a single auto/select definition, which probably lives elsewhere and still needs a look. I will default TypeMatch to Select, and both loaders will map the non-auto case to Select. That way a missing or unrecognised type_match gives the same result as a freshly constructed step. Any remaining uses of NominalValue, SmallerSize, LargerSize or DiameterInNumber need a search. The summary on TypeMatch still mentions NominalValue and Diameter and probably needs rewording. Tests should check three things: a default RfaStep has Select, "AUTO" parses to Auto, and an absent type_match parses to Select in both loaders.